When a procedure submitted to the thread pool fails, its catch handler logs the exception under "Design" and then rethrows it. On a pool thread nothing catches that rethrow, so one failed background job brings down the whole process. Failures should be logged and the host should keep running.

Today the submit path queues executePrivateCatch through ThreadPool.QueueUserWorkItem, wrapped in PropagateCulture, and returns at once with AV8ParmQtdSubcampos as it stands then. executePrivateCatch runs executePrivate inside a try block. Its catch calls GXUtil.SaveToEventLog("Design", e) and then rethrows. No caller is waiting on the pool thread to observe that rethrow, so it is left unhandled and ends the process. The comment above the queue call even says the failure is "rethrown there", which describes the crash.

The fix is to keep the SaveToEventLog call and drop the rethrow. That leaves the event log as the only record, which was already the only place a failure could be seen. I also reword the comment. Other generated procedures share this executePrivateCatch pattern, with both throw and throw e forms, so they need the same edit and updated comments. A test should make executePrivate throw on a submitted run and check two things: the process stays up, and the exception is written to the event log under "Design".